When a shop adds a work-time record or marks an invoice paid while a sync is running, that row is marked uploaded even though it was never in the uploaded file, so it never reaches the server. Only rows actually sent should be marked, and tests should cover this.

Today the sync reads the rows, builds the zip, and then marks rows with a broad UPDATE. For work time this is every row with is_uploaded = 0. For invoices it is every paid row with uploaded = 0 and invoice_number <= @last_invoice_no. So a work_time row inserted after the read gets marked. So does a lower-numbered invoice that was unpaid at read time and paid afterwards. Neither is in the file. The fix bounds work_time by the largest id that was read, and marks each invoice from the read table one at a time. The tests need a second sync to show that the late row still uploads.

To show the race, a test has to run shop SQL between the read and the update. The existing Sync() helper calls StartSync synchronously, so there is no point at which to do that. I would rather not add test hooks to SyncThread. I plan to add a Sync(string sql) overload that starts StartSync in a task, spins until m_sMsg contains "upload file", runs the SQL, and then waits for the task. This probably depends on that message being written after the read and before the update, which I still need to confirm. SpinUntil gives up silently after 60000 ms, so the SQL would then just run late.